The import price-change reason dialog validates its reason names with its own copy of the blank/duplicate check. Its single generic message differs from the specific wording the other wizard grids use. Reason validation should behave and report errors like the cost center, tax and shift pages.

Right now OK_Button_Click ends the grid edit, then walks dgvReasons itself. It trims each "Reason" cell, skips the new row, and tracks lowercased names in a Hashtable. On the first blank or case-insensitive duplicate it shows "* Every reason needs a name, and names must be unique." and returns. The cost center, tax and shift pages each carry near-identical loops with their own wording. Those pages are moving to shared WizardUtilities helpers: GridNames to collect trimmed names from non-new rows, and CheckNames to return an error string, or an empty one when the names are fine. So this dialog should use the same pair, passing "reason" as the noun.

I set lblErrorMessage.Text from the result, show the label only when it is non-empty, and return early in that case. The second loop that copies rows to the data stays as it is. I should confirm that CheckNames still compares names case-insensitively and stops at the first problem. A test should cover blank names, duplicates that differ only in case, trailing spaces, and a clean set that proceeds.